Saving the user grid gives the wrong result when one save holds both a new row with a taken ID and an edit to an existing user. The duplicate-ID row should be refused with its single "중복된 아이디가 존재합니다" message. The edited user should still be saved, with no extra or misleading message about it. Today the outcome of an update is not checked at all, so an edit can be flagged or let through based on another row's result. Users need each row's message to match that row.

In the save handler, the loop over spdUser_Sheet1 looks at each row header label. For inserted rows, the insert result goes into rtnVal. For the "E" branch, CommonDA.clsMaster.sbUserUpdate is called and its return value is thrown away. The check on rtnVal == 99 that follows then reads whatever value was last stored. If an earlier row in the same pass was a duplicate insert, rtnVal probably still holds 99 when the edited row is checked. The edit would then raise a second duplicate-ID message it has nothing to do with. The reverse is also true: a real failure from sbUserUpdate never reaches the check at all.

My fix is to assign the update's return value to rtnVal, the same way the insert branch does. Then every row is judged on its own call. I could reset rtnVal at the top of each pass through the loop instead. That would stop the stale 99, but it would still ignore what sbUserUpdate returns, so assigning it handles both problems. I still need to check whether sbUserUpdate returns 99 for any of its own failures. If it does, an edit failure will now show the message under that check, which seems right.

I'll extend the existing duplicate test to pin this down. It seeds a second user, lee (이영희), and sets the active cell to row 0 first, so the added row should land at index 1 and lee probably moves to index 2. In the same save, the test adds a row with ID admin and renames row 2 to 이민수. The test expects exactly one message, the admin duplicate. It also expects PPR_00 to end up as 관리자 and 이민수. The rows are read with ORDER BY, so the result doesn't depend on row order. Together these show the duplicate row was refused and the edit was still committed.